The audit sampling tests pick rows the way no user could. To tick a fleet for deletion, pick a sample in work-in-progress, or tick a scored fleet in tracking, they read DETAIL_ID and SAMPLE_ID straight from the database and post those. So a test still passes when the page never draws the grid, or when the grid rows lack the key the page posts back. The tests should get each key from what the pages give a user: the grid's row data, or the page's own sample field. Then a broken tick or Select makes them fail.

Today these tests do check the grids' contents. They call site.grid on getselectionDetails, getWIPDetails and gettrackingDetails and assert that certain rows are present. But the value they post as grid_argument comes from elsewhere. For the delete, they query MCS_AUDIT_SELECTION_IRP_DTLS for DETAIL_ID where ACCOUNT_NBR is 500073. The WIP Select uses SAMPLE_ID from MCS_AUDIT_SAMPLING. The tracking test uses MIN(DETAIL_ID) for its tick and SAMPLE_ID for the grid's Id parameter. That skips two things. One is whether the page actually wires up the grid. The other is whether each row carries, in the place the page reads it, the key that ProcessRequest expects.

I want each key to come from the user's side. First I assert that site.Page names the grid's endpoint, which shows the page draws that grid. Then I take the key out of the grid's JSON. In the selection and tracking grids the account number is not the first cell: the existing assertions match on "\"500071\",\"001\"…" without a leading bracket. So I expect a leading cell to hold the detail id, and I match "[\"(\\d+)\",\"500073\"" to read it. That is the value a ticked row would send, with "#" prepended as before. For WIP, the sample row's id is probably its last cell. I extend the existing FLEET AUDIT 2031 row match to capture that trailing numeric cell, and let the cell before it be any text. For tracking, the Id the grid is called with should be the sample the page is showing. I read it from the page's hidden SampleId input rather than from the table. I still need to confirm that the page renders that input in exactly the form name, type, value.

Another test here parses grids with JsonDocument and indexes the cells. I stay with Regex because this file already treats grid output as raw strings in its Contains checks. A regex anchored on the account number also picks the right row without relying on row order. That needs a new using for System.Text.RegularExpressions.

A failed match is the edge case to watch. Regex.Match gives an empty Groups[1].Value instead of throwing, so the post would send just "#". For the delete and the tracking save, the follow-up assertions catch that: the message, the count of 3 rows left, status T. For WIP, an empty SELECT argument would only show up as the missing threshold value later on, and that hides the cause. So I assert sample.Success right after matching. The database scalar checks that verify outcomes stay as they are, since they check results and do not pick rows.

Several sibling tests under issue 78 are being reworked in the same spirit: IFTA/IRP invoice ticks, TVR code Edit, announcement Select, the transaction log link, deposits. I don't need to touch anything beyond this file for the audit flows. If any grid's first cell turns out not to be the id, though, the fix belongs in the grid, not in the test.

The tests should then pin down several things. Each page refers to its grid endpoint. The selection grid's row for 500073 carries a detail id that, ticked, removes only that account and leaves 3 rows. The WIP grid's row for the sample carries an id that reopens it at value 50000. The tracking grid, called with the page's own SampleId, returns a row for 500071 whose id, ticked alone, saves the selection and sets the sample's status to T.